The delete-entry handler in the database list editor reads the config file into an array and then copies it element by element into a second array before editing it. The copy does nothing useful, and the names config1, config2 and config3 say nothing about what each array holds. Please simplify the handler so it is easier to read, without changing what it writes.

Right now the handler reads datenbase.shsw with File.ReadAllLines into config1 and copies that into config2. It blanks config2[index + 1], since list row n is file line n+1, then packs every non-empty line into config3, which is one shorter, and writes config3 back before calling load_config. ReadAllLines already returns a new array owned by this method, so nothing else can see a change to it. The copy only adds a loop and a third name. I can blank the entry in the array I read, then rename the output array to config_neu so the two arrays read as old and new.

Behaviour has to stay exactly the same. That includes the no-selection case, where SelectedIndices[0] throws before the file is read, and the rule that drops every empty line, not only the blanked one. The code between the packing loop and the write still needs a look, to make sure it uses none of the old names. A test should delete a selected row and check that only file line index+1 is gone. A second test should leave nothing selected and check that the file is unchanged.